A backup job in XPhoneServerBackup reports success even when some listed files cannot be copied after all retries. The failure is only logged, and the job goes on to prune older archives. An incomplete backup can therefore replace the complete ones it should be protecting. The same happens when the backup directory is not available: the problem is logged as a warning and the job carries on. Any copy failure should mark the job failed and keep old backups. A failure to reach the backup destination should stop the job instead of being silently tolerated.

Today CopyAndZipFiles builds the file list and seeds isSwitchDeactivated from ATBackupFiles.AnyFileNotFound. The caller treats that returned flag as anyFileMissing: when it is true the job continues but is marked failed, and pruning is skipped. Inside the copy loop, a file whose retries run out (trys < 0) only goes to OutErrorLog with Cap_FileCouldNotBeCopied. The flag is left alone, so a locked or unreadable file counts as a success. Separately, the catch block that logs Err_BackupDirNotAvailable swallows the exception, so the run continues as if the archive had been placed.

I want to reuse the existing flag rather than add a second "copy failed" signal. The caller already does the right thing for a missing file: it marks the job failed and keeps old archives. A file that exists but cannot be copied is, for backup integrity, the same case. So in the trys < 0 branch I set isSwitchDeactivated to true. For the unavailable backup directory, rethrowing after the logging keeps the three log entries and lets the outer job handling report the failure. I should check how the caller handles that exception and whether it ends the job cleanly. The comments near the call, above the pruning guard and above the loop need to say "not found or could not be copied".

A test should cover two things. First, a file that fails all copy attempts makes CopyAndZipFiles return true, and no old backups are pruned. Second, an unreachable backup directory makes the exception propagate out of the method instead of being swallowed. A run where every file is found and copied should still prune as before.